Several helpers in StripCallbacks and the related window-placement code have opaque names (qhh, qhi, qhj, qhk, qhl, qho, qhp). Callers and comments that refer to them are hard to read and review. They should carry names that say what each checks or computes, with behaviour left unchanged.

In this file, the handle predicate's Invoke forwards to StripCallbacks.qhh. The insert-after closure chains qhh on the strip's hwnd and on front, ForAll normal over guards, and qhi on boundary before calling strip.tryInsertAfter(front); otherwise it returns false. Its comment repeats those cryptic names, so a reader has to jump to the definitions to learn that qhh tests group membership of a handle and qhi tests whether a boundary is usable. I'm renaming them to isGroupHandle and isUsableBoundary, rather than only adding comments, because the names show up in several call sites and comments across files.

The rename has to be applied together everywhere. That means qhj becomes isLatestBackgroundMove in the background-move closures, qhk becomes scaleToDpi, qhl becomes rectTuple, and qho and qhp become isMember and isInZorder in the placement code. Any reference I miss breaks the build, so I'll search for the old names across the whole project. The short-circuit order and the results have to stay identical. Existing z-order and background-move tests should still pass untouched, and that is all a test needs to confirm.